When the main menu sets up POS parameters, it can crash with a null reference if no login token is present. An example is a session where the API login has not produced one. The menu should still initialize, and area code and environment should be filled in only when a token exists.

Right now the setup block copies TradeType and StoreSysCode into CommonParam, then reads loginToken.areaCode and loginToken.apos_env from APICommonData.GetInstance(). It dereferences loginToken with no check. When loginToken is null, for instance on a path where the API login never ran or failed, this throws. Everything after it never runs, including the LocalPay handling. I'll wrap only those two assignments in a null check on loginToken. That way the rest of the initialization still happens. CommonParam.AreaCode and Apos_env then keep whatever values they already held, probably their defaults.

I'm not adding fallback values here, because I don't know what the downstream code expects for a missing area code. Code that later reads AreaCode or Apos_env probably still needs a look to confirm it handles empty values. A test should cover both cases. With a null loginToken, the block should run through to the LocalPay section without throwing. With a populated token, both fields should still be copied.